Photo links are built against a fixed server address and do not follow the backend host the user configures in the application settings. Photos should load from whatever backend host is configured, both at startup and immediately after the user changes the setting.

ApplicationSettings loads backendHostName from storage in its constructor, and the BackendHostName setter persists any new value through ApplicationStorage. Nothing ties that value to the helper that builds photo URLs, so FileHelper keeps pointing at whatever address it was given elsewhere. The helper lives in Zaldato.CommonHelper, and the settings class lives in Zaldato.DataCommon. It is simpler to let the settings class push the URL into FileHelper, as "http://" plus the host, than to make the helper read settings back across projects. So I set FileHelper.PhotoServerUrl in both places where the host changes: right after the stored value is read in the constructor, and in the setter after saving it.

If the stored host is missing or empty, the URL ends up as a bare scheme. I probably need to check how FileHelper copes with that. PhotoServerUrl has to be a settable static on FileHelper, and any hardcoded address in it should go. A test should check that the URL matches the host after startup and again after the setter runs.